The WMS submit services use generic names like SimpleProductionOfWorkingProcedure, SubmitBillAsync and Submit that don't say which business flow they handle. Each should be named for its scan-to-bill flow, such as simple production in-stock, and should build against the repository's GetBillType signature, which now returns the bill type as an out value.

SimpleProductionService currently exposes SimpleProductionOfWorkingProcedure for the simple-production scan-and-submit path. I'm renaming it SimpleInStockSubmit so it matches the per-flow naming being adopted elsewhere: PickMtrlSubmit, FeedMtrlSubmit, and the outstock repository's SaleOutStockSubmit. The body stays the same apart from the GetBillType call. That call, made once per FDEPTID group, currently passes billTypeID by ref. The repository method now outputs the bill type through an out parameter, so the call site has to change to out billTypeID.

billTypeID is seeded from request.billTypeID. With out, GetBillType must assign it, so the request value no longer flows in. I still need to check that no GetBillType implementation relied on reading it. The interface ISimpleProductionService, the controller and any other callers must be updated to the new name. A test should confirm that a missing bill type still returns the message, and that a valid one carries the resolved billTypeID into bill creation.